The doc comments on the remoting proxy properties, such as Flags_, ICollectable.Next and Flags, say these accessors run on the caller's thread without marshalling. The getters actually check InvokeRequired and marshal through Invoke. The misleading wording should go, so readers aren't misled about threading.

In RMSPluginSimpleManipulator, the Flags_ getter begins with "if (InvokeRequired) return (short)Invoke(...)" and only then reads Impl. That means it marshals to the owning thread when it needs to. The comment above it says "this accessor does not marshal". The doc comments on ICollectable.Next and ICollectable.Flags also say the values are read and written without marshalling. Those statements are wrong, and the same wording turns up in several sibling proxy files whose accessors follow the same InvokeRequired/Invoke pattern.

I'm only editing comments. I'll drop the threading claims and keep the parts that still look accurate: value types pass through unwrapped, flag bytes pass through unchanged, and the Next setter takes only an RCollectable while null throws. Rewriting the comments to describe Invoke would restate what the code already says plainly. The matching comments in the other proxy files need the same trim so they stay consistent. I'll leave their remaining claims about null handling alone. Runtime behaviour doesn't change, so there's nothing for a test to pin down beyond the build still compiling.